The in-process rule tests each carry their own private helpers for signing in a local user, storing a training with its points and building a synthetic route. Other test classes do the same with near-identical copies, and some pull helpers from each other through static imports. The copies drift apart, and a change to the database setup would have to be made in several places. The tests should share one set of these fixtures. The rule tests should also drop the redundant inline cases so each rule is pinned by a few clear examples. What the tests cover must not change.

Today the rule test class opens with three private statics. SignedIn initialises the in-process app, creates a user with a random email through DatabaseHelper.CreateOrUpdateUser, sets its IdFromServer and makes it the logged-in user. Stored inserts a Training and then its points with the TrainingId filled in. Route builds a run of TrainingPoints going north, one every 5 seconds, with a fixed speed and a progressive distance. The other test classes have their own versions of these. The sync tests also expose phone-level helpers such as Tap, Wait and Below, and the report tests import those with a static using, which ties the two suites together.

The fix is to move the database fixtures into the InProcess driver class, since it already owns Init and the shared database. SignedIn goes there with an optional idFromServer that defaults to 0, meaning not sent yet, and with an optional gender so other suites can reuse it. The user lookup by email becomes its own UserNamed method, returning FirstOrDefault, because other tests probably need to find a user by name after registration. Store takes an optional IEnumerable of points rather than a params array. That lets callers pass a List directly, so the finish test can hand over earlierRoute without calling ToArray. Route moves over unchanged. A Views walker over logical children goes in too, probably for tests that search a page's views. The phone-level helpers belong on the Phone driver instead, as TapLine, Wait, StartRun, StartFromHub and Finish. That lets the sync and report suites stop borrowing from each other. Those driver methods are in other files and still need a check that their behaviour matches the removed statics.

I could leave each class with its own copies and only fix the static import. But the point is a single place for the database setup. A shared base class would also work, but the driver is already static and every suite already references it.

One edge case is in SignedIn. Before, the update and the LoggedUserId assignment happened inside the connection block. Now the lookup opens its own connection and the update opens another. The result is the same, but I have to keep Init as the first call so the database exists before the lookup. Store with null points has to insert no points, so it falls back to an empty array. Callers that pass nothing, like the offline-opponent and resume tests, depend on that.

Then I trim the theories. The distance test keeps the 3.3356 m/s over 5 s case as a single Fact. The pace test keeps 0.105 km in 21 s showing "03:19" and a pace of 3.33. The auto-pause theory keeps 0.5 m/s, which does not resume, and 1 m/s, which does, because that pair sits on either side of the 2 km/h threshold. The ghost pace theory keeps a case inside the ghost's run and one past it. The ghost position theory keeps distance zero and a distance past the end. The dropped cases only repeat the same paths.

Last, I check that the tests still pin what they did. The stored mode still follows the opponent. The offline opponent is still the latest completed offline run of the same activity. Resume still lists only unfinished runs with a distance. The finish still hands the completed training to the snapshot. Because the database is shared, each test still gets a fresh user, so rows from other tests cannot leak into these queries.